The guild creation screen still refers to the old `GameProtocol` packet IDs and error codes. Other screens (guild mark, guild members, pet awaken, shop) are moving to the newer packet ID enum and result code scheme. The create-guild request/reply wiring and its result handling need to use the same scheme as those screens. Without this, the screen becomes inconsistent with the rest of the client. It could also stop recognising its reply or misread the rejoin-wait error. Behaviour must not change: success proceeds, rejoin-wait shows the remaining time, and other errors show a plain message.

Right now the sequence registers itself for `PID_S2C_CREATE_GUILD_ACK` and pairs it with `PID_C2S_CREATE_GUILD_REQ` via `AddPacketAction`. `OnCreateGuildResult` then pulls the reply out of `cPacketManager` by the same old ID and casts it to `PKT_CreateGuildResult`. It checks `ResultCode` against `GSF_ERROR_CODE.SUCCESS` and `GUILD_ERROR_REJOIN_TIME_LEFT`. The rejoin code is split out because its message needs `RejoinLeftSec` formatted through `GameUtil.GetTimeStr`. All of this is tied to the `GameProtocol` tables that the other guild, pet and shop sequences are dropping.

I'll follow the same pattern those screens use. Registration, the request/reply pair, and the `Allocate` lookup all go through `(uint)ePacketID.PKT_CreateGuild` and `PKT_CreateGuildResult`. Success is compared against `cPacket.CoreResultCode.OK`. For the rejoin case, there is no shared core code for it, so I'll use the packet's own nested code, `PKT_CreateGuildResult.e_ResultCode.FAILURE_DAILY_RE_JOIN_GUILD`. Keeping per-packet failure codes on the result type matches how the new scheme seems to be shaped. I'm not introducing a mapping layer back to the old numbers, because that would keep `GameProtocol` alive.

The branch structure stays as it is: anything that is neither OK nor the rejoin code shows the generic message, and the rejoin code shows the time-formatted one. I should still check that `PacketResultMessageTable.Msg` keys off the new codes; otherwise the messages could come out wrong. Request-sending code elsewhere in this file probably also uses the old ID and should be checked. A test should pin down three things: the reply is routed to this panel, OK proceeds to the rest of the handler, and the rejoin code shows the remaining time rather than the generic error.